The window walk test does not reach every window a player can open from the base. It skips the building shop button on the bottom HUD and the profile, troops and healing entries of the menu. It also skips the ring menu that appears when a building is tapped, even though info, upgrade, garrison, statistics, training, crusade and treatment all open windows from there. The menu part probably does not press the real buttons either. The test should open and close every one of these windows and report each one that fails, so a broken window is caught before a player finds it.

Today the test starts a run and walks two tables. For each HUD entry it clicks a path under "Base - HudBottom(Clone)" and checks the expected WindowId. For each menu entry it first clicks "_menuButton", waits until the current window is MENU_WINDOW, lets two frames pass, and then clicks "53.MenuWindow(Clone)/" + button + "Button/" + button. Each OpenAndClose result goes into a failures list, and one assertion at the end joins every failure message. That structure works, and I'll build on it rather than add a second test.

The menu path probably does not match the menu's real hierarchy. It builds names like "helpButton/help", while the HUD buttons all follow a "_name" pattern. I need to check the menu prefab, and I expect its entries to be "_helpButton" with a child "_button". If so, the menu loop has been failing on lookup rather than exercising any window, so the path becomes "_" + button + "Button/_button". With that fixed, I can add the missing menu entries: profile to PERSONAL_ACCOUNT, troops to POOL_MARCH_GARRISON and healing to TREAT_RESURRECTION. "marches" already maps to POOL_MARCH_GARRISON. Two entries opening the same window is fine, because each is opened and closed on its own. The HUD table gets "_shopBuildingsButton" to BUILDING_SHOP, placed with the other bottom-bar buttons.

The ring menu is the larger gap. I could tap a building by screen position through EngineLoop, but that depends on the camera and layout. Selecting through the location's managers is more direct. I take LocationModel.Current from the run, get the building by its object id from LocationBuildingManager, and pass it to LocationSelectManager.Select. That is what a tap ends up doing, and the test does not depend on where the building sits on screen. The new table lists each building id with a button name and the expected window. The ids 1, 2, 4, 6 and 12 refer to the player's starting base, so I should confirm they are stable for the start the run uses. Some pairs look surprising, such as UpgradeButton on building 1 opening PERSONAL_ACCOUNT and on building 6 opening MARQUEE_INFO. I'll verify these against the ring menu setup rather than assume they are right.

The ring buttons are spawned, so their paths are "<Name>(Clone)/_button". Several buildings share a button name, UpgradeButton for example. After Select I wait with run.RunUntil until the button is found and activeInHierarchy, so the test does not click a stale or hidden instance from the previous selection. I still need to check that EngineLoop.Find returns the active instance when an inactive clone with the same name lingers. If it does not, the wait will time out, and that at least shows up clearly as a failure. I select again before each entry, because closing a window may drop the selection.

Because the test no longer inspects window contents, the doc summary changes from "filled by its mediator" to "shown". The method is renamed to EachWindowOfTheHudTheMenuAndTheRingMenuOpensByItsButtonAndCloses. The new code uses LocationModel and the managers, so the file needs using directives for Locations and Locations.Managers. No other file has to change.

The test should pin down that every listed button, in the HUD, the menu and the ring, opens its exact WindowId and closes again without exceptions. Failures keep being collected rather than thrown, so one run reports every broken window at once instead of stopping at the first.